The detailed message form is hard to read because its local names mislead. The variable for the MESSAGEIN cell is called as if it held an output file, and the same name is reused for the IT cell. The match set of FPK files has an unclear name, the message ID is spelled "unicID", and the recipients query is named as if it read a reports queue. Several one-use temporaries add nothing. I want names that say what each value is and plainer code, with no change in what the form does.

The form finds a message's FPK container and unpacks either the message or its files. Both unpack handlers read the MESSAGEIN cell of `_SelectedRow` into a local called `cellOutFile`. That name suggests an output file, but the cell holds the incoming message name. `_GetFPKPathInArchive` reuses the same name for the IT cell, whose characters 2 to 7 become the archive mask. Someone reading these handlers side by side could easily think they touch the same column. I'm renaming the MESSAGEIN locals to `messageInCell` and the IT one to `itCell`, so each name points to its column.

The filtered dictionary entries are in `fpkber`, a name whose meaning is unclear. The nearby comment says it holds up to two FPK names, the bare name and the one ending in .FPK. `existFPK` says what the null-or-empty test checks: whether a matching FPK exists in Be before falling back to the archive. In the load path, `unicID` is read from the ID cell and sent to the FILELIST and RECIPIENTS queries and to `_FillRecipient`, `_FillDeliveryReport` and `_FillReadingReport`. It is the message ID, so `messageID` is the honest name. `sqlSelectReportsQueue` actually selects RECIPIENT and DIR from RECIPIENTS, so it becomes `sqlSelectRecipients`.

The other tidy-up removes single-use temporaries. The settings restore assigns Location, Width and Height through locals. The settings save does the same from `bounds`. The date formatter builds a `formatted` string only to assign it to `formatting.Value`. I'm inlining these and keeping the order of assignments. Location is set before Width and Height on load. The three settings are written before `Save()`. `FormattingApplied` is still set only after the value is replaced. I considered a broader cleanup, such as sharing the duplicated Be-scan code between the two unpack handlers. That would change structure, though, and this pass is meant to be behaviour-neutral, so it can wait.

Edge cases need care exactly because nothing should move. The `(String)` cast of MESSAGEIN, the `(Int64)` cast of ID and the `Substring(2, 6)` on IT all throw in the same situations as before. The comments describing that go on to the caller's catch or ExceptionForm. I'm leaving those comments in place and not touching the casts. Any change to that handling belongs in its own change. The `-1` sentinel and the `== -1L` early return stay as they are. The SQL strings keep the same text and parameter position.

The same kind of cleanup is going into neighbouring files. `_BeFodlerPath` becomes `_BeFolderPath`, and `averageRecepient` becomes `averageRecipient`. The casts to `ToolStripMenuItem` before hooking `Click` go away, since `Click` is available on the item as returned from `Items`. Path-parsing temporaries are inlined there too, along with the advanced form's settings and text-box locals. Every use of each renamed symbol has to follow, or the build breaks. The compiler will catch a missed local. I still need to check that nothing outside the form refers to the private field by its old spelling.

No new behaviour means testing is about equivalence. Tests should show that:
- the form still restores and saves its location and size across a minimize-and-close;
- a 14-digit date column still shows as yyyy/MM/dd HH:mm:ss, and other values keep their raw display;
- unpacking still finds an FPK in Be by name and falls back to the archive search;
- the recipients grid still fills with the right report type text for each DIR code.